After a new project action is saved, the in-memory object keeps an empty classification, even though one was computed and sent to the database during the insert. Code that reads the classification right after saving gets the wrong value unless it reloads the object. Separately, clearing the object leaves its list of child actions populated. Both should reflect the object's real state.

In `_Salvar`, the insert branch computes the classification by calling `Pegar_Classificacao(sClassificacao_Pai)` inline as a parameter argument. That value goes to the stored procedure and is then lost. After the call, when `myID` was blank, the method only sets `myID` from `Retorno_Valor` and marks `myCarregado`, so `myClassificacao` stays stale for a freshly inserted action. I want to keep the computed value in a local that starts as `string.Empty`, pass that same local as `@prja_classificacao`, and assign it to `myClassificacao` in the post-insert block. Using the same local also avoids calling `Pegar_Classificacao` again, which would mean a second database round trip and can throw when no project key is set. On update the local stays empty, but the assignment happens only in the insert path, so updates keep the existing classification. The sibling action class has the same pattern and needs the same fix.

The reset routine clears `myProjeto` but leaves `myAcoes` holding the old children. I'll reset it to a new empty `List<clsProjeto_Acao>`. A test should insert an action and check that `Classificacao` equals what was persisted without reloading, then clear the object and check that the actions list is empty.